Two room-grouping extension helpers throw NullReferenceException on rooms that are only partly set up. IsGroupMaster throws when StaticZoneReceivers is null but the zone sender has listeners. The receiver-room id helper throws when ZoneReceiver exists but its Value is null. Both should return their normal fallback results instead.

IsGroupMaster takes the zone sender's listener values and removes the room's own static zone receivers with Except and StandardRoomComparer. If anything remains, the room counts as grouped. Every step is null-conditional except StaticZoneReceivers.Values. So a room with listeners but no static receiver dictionary throws, and the comment even admits it. The id helper further down has a similar gap. It uses ZoneReceiver?.Value.ZoneSender without a null check after Value, so a receiver whose Value is null throws instead of falling back to string.Empty.

The fix is to treat a null StaticZoneReceivers as an empty set of IStandardRoom. Then any listener makes the room a group master, which matches the idea that leftover listeners mean grouping. It also keeps the method a single expression, so I avoid returning false early for the null case. That needs System.Linq's Enumerable, which the file probably already imports for Except. In the id helper I add the missing null check after Value and update the IsGroupMaster comment. Tests should cover null StaticZoneReceivers both with and without listeners, and a ZoneReceiver with a null Value returning an empty string.